In Stage 12, if the player taps the dia, heart or spade button on the clock before the hands have been fitted, the "no hands" hint appears but the button then stops responding. Once the hands are fitted it still does not respond, so the needles cannot be set and the stage cannot be cleared. Tapping early should show the hint and leave the buttons usable.

Right now DiaNeedle, HeartNeedle and SpadeNeedle each turn off their button's Collider2D first thing, before checking Session.GetBoolean("針セット"). When that flag is true an animation starts, and NeedleAnimaEnd presumably turns the collider back on. When it is false, no animation plays, so nothing turns the collider back on and the button stays disabled for good. The comments in DiaNeedle and SpadeNeedle describe this "stays disabled" outcome as if it were expected. In practice it is a dead end: a player who explores the clock before fitting the hands can never set them afterward.

The fix is to disable the collider only inside the 針セット branch, because that is the only path where an animation will later re-enable it. I could instead re-enable the collider in an else branch, but that would only undo a change that never needed to happen. I also need to update the comments so they stop claiming the button stays off. A test should tap all three buttons before the hands are fitted and then check three things: the hint text shows, DiaButtonSt12's collider is still enabled, and 針セット is false. It should then set 11, 9 and 3 taps, check that the spade collider is off after its last animation has ended, and confirm the stage clears and unlocks stage 13.